The system diagram command cannot yet place text labels in the drawing. Labels such as names beside diagram elements should appear as proper text entities. They need to sit on the current layer and use the panel's colour and line pattern. They should also follow the configured font settings for the diagram, so that annotations match the project's formatting without being restyled by hand.

This command already builds entities through `CreateEntity`. It applies the common mode with `SetCommonMode` using the layout, the viewport and `DesignPanel.ModelMode`, and it takes the layer from `GetLayerID`. Pen colour and pattern come from `DesignPanel`. There is nothing that produces a `Text` entity styled from a `SystemDiagramFontSetting`, which is why the labels are missing. I want one private helper that does the common setup the same way as for the other entities. The caller passes the pen width, because label text probably uses a different width from the lines. The helper then copies the font's `TextFormatSetting` onto the entity. That means family name, bold and italic, size, magnification, character and line spacing and both margins, while the standard scale and the background come from the font setting itself. The caller then only needs to set the string and position. The trailing `GC.KeepAlive(this)` follows a pattern I should check against nearby methods, not something I expect to be required.

Other parts of the command still need work, probably in the drawing routine, to call this helper for each label and to get the font setting from the diagram configuration. A test should check that a created label takes every format field from the font setting, along with the layer, colour, pattern and the width that was passed in. It should also check that a change to the font setting shows up in the text that is created.